The node factory can remove a node from its parent, but it has no matching way to put a node under a parent. Callers that need a new node at a particular place among the parent's children must edit `Children` themselves. Wanted: a virtual counterpart that puts a node at a chosen position, or after the existing children when no position is given.

The factory already exposes a virtual `RemoveNodeFromParent`, which just calls `nodeParent.Children.Remove`. There is no counterpart for adding. Code that places nodes, probably including the new evaluated-points group and point work, would otherwise reach into `Children` directly, and derived factories could not override the placement. I'll add a virtual `AddNodeToParent` next to it, taking the same parent and node types as the remove method plus an optional index that defaults to -1.

The index bounds need care. A negative index means append. An index equal to `Children.Count` is a valid insert position, so `Insert` handles it and the result is the same as appending. An index above the count would throw in `Insert`, so I fall back to `Add` for it instead of throwing. Tests should cover four cases: the default index appends, index 0 puts the node first, an index in the middle lands exactly there, and an index past the count appends without an exception.